The code is cluttered with casts that the compiler does not need. Examples are explicit decimal conversions when filling the copy-count spinner from the invoice type's settings, and similar casts elsewhere. They should go so the code reads plainly, with no change in behaviour.

In this search form, the copy-count spinner nudPeldanyszam gets its Maximum and Value from Adattar.UzletAdatok.Peldanyszamok[Szamlatipus.szamla]. Both Osszpeldanyszam and Alapertelmezettpeldanyszam are wrapped in an explicit (decimal) cast. The properties are probably an integer type that converts implicitly to decimal, or are already decimal, so the cast adds nothing. I am dropping it rather than changing the property types. The setting types and their other users then stay untouched.

The order matters and must stay: Maximum is assigned before Value. A default above the spinner's initial maximum would otherwise throw ArgumentOutOfRangeException. The same cleanup applies to the sibling spinner that reads the selejtezes settings, the redundant Termek cast, the typed nulls in the consignment-invoice base call, and the (object) casts in the country ternaries. I still need to check that no overload becomes ambiguous once those nulls lose their types. A test should confirm that the form opens with the configured maximum and default copy count, exactly as before.